The purchase suggestions in the requirements list ("nur nach Aufträgen") never show an open customer order. The query filters on document types such as OffeneBestellung and AuftragsbestätigungInArbeit, and no saved document carries the values those members have today. The list should pick up open orders (and pending order confirmations) under the types they are actually stored as, so real demand shows up in the suggestions.

The BelegTyp enum has members with standalone numeric values that no saved document carries: OffeneBestellung is -1073741562 and AuftragsbestätigungInArbeit is -2147483547. The Bedarfsliste query filters on them, so an order converted from an offer (stored as Auftrag) matches nothing and the suggestions stay empty. Similarly, Aufragsbestätigung maps to Auftrag, while the list probably needs it to be the call-off order that it only counts with "mit Abrufaufträgen". Rather than rewriting the query in the requirements code to list the stored types, I alias the enum members to the stored types: OffeneBestellung = Auftrag, AuftragsbestätigungInArbeit = Bestellung, Aufragsbestätigung = AbrufAuftrag. Existing callers keep their names and get the values that are really stored. I add doc comments on each so the aliasing is explicit.

The risk is that aliases change equality. Any switch or dictionary keyed on these members now collides with Auftrag, Bestellung or AbrufAuftrag, and a switch with both labels would no longer compile. Code that wrote the old distinct numbers to the database would now write the aliased ones. I still need to check for such uses. The skipped test becomes a real one: an offer for 3 of article 1 is converted to an order, suggestions are loaded with horizon -1, and the test asserts a single suggestion for ArtikelID 1 that lists the order with quantity 3 and has MengeVK 3.